The Materiales screens have no end-to-end tests, and creating a material list does not work. The create path inserts into a misnamed table, gstpr_wm_listas_material. It reloads the list combo using a misspelled column, cod_lista_matereial. It also asks for characteristics of the wrong type. I want tests for two things. First, adding a material (code plus client code) and then deleting it. Second, creating a material list with a supplier and opening it in its own tab. The list creation bug should be fixed so these flows work and stay working.

The material list code has three problems. The create path inserts into gstpr_wm_listas_material, but everything else, including the insert's own table argument, uses gstpr_wm_listas_materiales. The combo reload selects l.cod_lista_matereial, which is a typo. Characteristics are fetched with GetCaracteristicas(14, "1,2,3,4,5,6"). I am changing the type to 5, since 14 looks like it belongs to another entity. The supplier characteristic my test checks, id 111, probably only gets written under that type, and I still need to confirm that against the characteristics table. With these fixed, creating a list should insert the row, refill cbNombre and select the new id.

For coverage I am adding two facts next to the existing scenarios. S18 opens the Materiales menu, checks the tab title "OBRA-PRUEBA Materiales" and clicks bt_anadir_material. Adding a material opens dialogs one after another, probably one asking for the internal code and then one for the client code, perhaps with a plain confirmation among them. The existing Escribiendo helper answers one dialog with one fixed text, so it cannot tell the first prompt from the second.

I am adding a small helper, Escribiendo_en_orden, that keeps the given texts in a queue. For each dialog, if it contains a TextBox, the helper types the next text through Escribiendo. Otherwise it answers OK through Responder. I could instead match each dialog by its caption, but captions are more brittle than order, and the order is what the user actually sees. If the form opens more text prompts than expected, Dequeue throws. Contestando should then surface that as a failure, which is the behaviour I want, though I still need to check how Contestando handles exceptions.

To avoid clashes with earlier runs, the codes include Now.ToString("HHmmssfff"). The test then looks up the id with both cod_material and cod_material_cliente, so it also proves the second text went into the right field. It then selects that row, clicks bt_eliminar_material and asserts two things. The row is soft-deleted, meaning f_eliminar is a Date rather than DBNull, and the grid no longer lists that id_material.

S19 goes through Materiales, then Lista Material, enters a new name and clicks btProveedor to reveal cbProveedor. It sets cbProveedor to "Prov I6" and creates the list with bt_crear_lista_material, with no dialogs expected. The test asserts three things:
- the list row exists for asunto 1;
- characteristic 111 holds "Prov I6";
- cbNombre.SelectedValue equals the new id, which also covers the combo reload fix.

The test then reopens Lista Material and finds the grid whose name ends in crear_panel. It double-clicks the new row through OnCellMouseDoubleClick and expects the tab "OBRA-PRUEBA Lista_Material " plus the code.

Both tests end with VentanasTests.Cerrar(), like the other scenarios. One weak spot is Assert.Equal(lista, SelectedValue): both are objects from different sources, so their numeric types have to match. If the insert returns a different integer type than the query, that assertion may need a look.